In spectator mode there is no way to choose which racer to watch. The follow button only works if something else has already set the camera's look-at target, so a spectator cannot pick a boat. Spectators should be able to click a boat on screen to select it. Pressing follow should then track that boat at its current offset, with the main camera matching the virtual camera. Dragging the look override should release the follow, and clicking on empty water should clear the selection. None of this should log exceptions.

Right now the spectator's follow action relies on the virtual camera already having a LookAt target. The existing test sets `_camera.LookAt = _boat.transform` by hand and then checks that pressing follow copies it into Follow with a transposer offset of (0, 0, -20). Nothing in the spectator lets a user set that target, so in a real session follow probably does nothing useful. Input first needs a way to say "that boat".

The plan is a click-to-select flow. The spectator keeps the latest pointer position from a mouse-position callback. A select callback then raycasts from the main camera through that point, filtered by a serialized layer mask `_layermask`. If the ray hits a boat, that boat becomes the camera's LookAt. If it hits nothing that counts as a boat, such as the water, LookAt is cleared. I prefer a physics raycast to a screen-space nearest-boat search. Colliders already define what is clickable, and a mask keeps UI and terrain out of the result. Boats are probably recognised through the "Player" tag or their owner component; I still need to check which one the boat prefabs carry.

Raycasting means the test boat needs a collider, so the fixture adds a BoxCollider to `_boat`. The spectator gets a layer mask of 1, the default layer. The virtual camera starts inactive, which probably matches how the spectator enables it only once watching begins; I need to confirm that `Watch()` activates it. I also need to check that Cinemachine actually drives `Camera.main`, because the test asserts the two camera positions are equal.

The test needs a second racer whose boat lies behind the first on the same ray, at z = 40 against the boat at z = 20. That proves the click picks the nearest hit and not just any player-tagged object. The boat then moves forward 50 units over 50 steps. The safety collider is widened to 200 so the run does not trip the bounds that would otherwise reset or stop spectating. After following, the spectator rig should sit at (0, 0, 50). That is the boat's final z of 70 with the -20 offset kept, so follow preserves the distance captured when it starts. Two extra steps let the brain catch up before the camera positions are compared.

Edge cases: selecting while the look override is active should still work. After the override the test checks that Follow is null but no longer that LookAt is null, so the override only drops Follow. A click at the bottom centre of the screen aims at the water and must clear LookAt without throwing. The select callback must also ignore the release phase and should not fail when no position has been received yet. Follow with no LookAt should do nothing instead of raising a null reference. The test therefore asserts that no "[Exception]" line reaches the host log.

Beyond the test file, the spectator component needs the new callbacks wired into the input actions asset, a pointer-position binding, and the mask set on the prefab. The test should pin down nearest-boat selection, offset-preserving follow over time, main-camera sync, the override releasing follow, clicking water clearing the selection, and no exceptions along the way.